Many relationship and topology classes keep their inverse attributes in step with the same hand-written collection-changed handler, repeated in each class. Each handler sets or clears a single back-reference such as mDecomposes, mNests, mContainedInStructure or mOfLoop, or adds and removes the owner in an inverse set such as mHasAssignments or mPartOfPset. The copies differ only in the element type and the field they touch, which invites drift and slips when new relationships are added. I want one shared way of keeping inverses, with today's behaviour kept exactly as it is.

Today each affected class hooks its related collection's CollectionChanged event in initialize() and points it at a private handler. The handlers come in two shapes. The single-reference shape assigns `this` to the back-reference of every new item. For old items it clears the reference to null, but only where it still equals `this`, so an object already moved to another decomposition or container keeps its new link. The set shape adds `this` to the item's inverse collection on add and removes it on remove. Both filter the items with OfType<T>(), so entries of the wrong type are skipped.

The cause is plain copy-paste: the logic is the same and only the type and the field change. I'll put two generic static helpers named keepInverse in the shared base file, which already has helpers like the JSON array writer. One overload takes the collection, self and a Func<T, ICollection<R>> for the set case. The other takes a getter and a setter for the single-reference case, with R constrained to class so I can compare to self and assign null. I could have passed the field through reflection or a by-ref, but C# can't capture a ref in a lambda, and reflection costs speed and type safety. Small lambdas at each call site keep it typed and readable. Each helper takes the collection as INotifyCollectionChanged, so any observable collection works.

The edge cases must come through unchanged. The `get(x) == self` guard stays on removal in the single-reference helper. The set helper removes without a guard, as before. Null NewItems and OldItems, as a Reset event gives, are still checked. Because the handler is now a lambda, nothing can unsubscribe it by name. I should probably confirm no class ever removes these handlers.

Beyond this file the same swap applies to the edge loop, the property set and the assigns, associates and defines relationships. The edge loop and property set files lose their System.Collections.Specialized using, and the base file gains it. Tests should cover four things. Adding an object to a decomposition sets mDecomposes. Removing it clears the link. Removing it after it has been re-parented elsewhere leaves the new link alone. Adding and removing a property updates mPartOfPset symmetrically.